The connector wrapper tool cannot compile its generated wrapper code when it runs under Mono. The compiler does not resolve the bare "System.Runtime.dll" reference, so wrapping a DLL fails there. It should work under Mono just as it does on .NET Framework, so that connector wrapping can be run and tested outside Windows.

Today the compiler options reference System.dll, System.Core.dll and System.Runtime.dll by bare name, plus this tool's own assembly through GetExecutingAssembly().Location. On .NET Framework the bare System.Runtime.dll name resolves. Mono's compiler does not find that facade by name, though. It sits in a Facades folder under the runtime directory, so compilation of the generated wrapper fails under Mono.

I build the path from RuntimeEnvironment.GetRuntimeDirectory() plus "Facades" and "System.Runtime.dll". I use that full path only when the file exists, and otherwise keep the bare name. That leaves the .NET Framework behaviour unchanged wherever no such file is present, and I avoid adding a Mono-detection branch. A test should run the wrapper executable, under mono when Mono.Runtime is present, on a small compiled library. It should check that the process exits with 0 and that the resulting connector can execute a wrapped method end to end.